The wheelbase preset download only finds the preset parent folder when the blob storage lives at one fixed, hardcoded address. Pointing the app at another storage account, such as a local blob emulator used in tests, lists nothing. The folder match should follow whichever storage account the app is actually connected to.

In the listing loop, each blob item's Uri is compared with a Uri built from a hardcoded base address, plus the racehub path from AzureConnectionManager.GetPathWithAction, plus PRESET_FOLDER_PARENT_BASE. Anything that does not match is skipped. With a connection string for a different endpoint, such as an azurite instance on 127.0.0.1 with a random port, no item ever matches, so no presets are downloaded. The fix is to build the expected Uri from blobItem.Container.ServiceClient.BaseUri, so the check uses the same endpoint the client listed from. I prefer that over adding a second configured base, because the client already knows its endpoint.

The edge case is the join. The string concatenation assumes BaseUri ends with '/', which is probably true for the production connection string. The test helper's connection string has to keep the trailing slash on the blob endpoint for the same reason. The test should upload presets for two wheelbase types to the local container and call DownloadWheelbasePresets for Forte. It should assert that only Drift.xml and GT.xml land in the chosen folder, and that Drift.xml's contents match what was uploaded.